The ReserveBottomTextLine and IsLabelVisible getters wrap an already-boolean null-coalescing expression in a redundant outer bool cast, which adds noise and may trigger analyzer warnings. Simplify these getters for readability while keeping the same values returned, including the DataFormView defaults when unset.

Today both getters take the nullable backing field (reserveBottomTextLine or isLabelVisible), coalesce it with the DataFormView property's DefaultValue cast to bool, and then cast the whole result to bool again. Because the right operand of ?? is already a non-nullable bool, the coalesced expression is typed bool, so the outer cast does nothing. It is just clutter, and it may draw a redundant-cast warning.

I am only dropping the outer cast. The inner cast of DefaultValue has to stay because DefaultValue is probably typed as object, and removing it would change the expression's type and break the build. The behavior is the same: a stored value is returned, and when the field is null the getter reports the DataFormView default, as the comment says. The setters are not touched. Nothing else needs to change. Any test would only confirm that both the unset and the set cases return the same values as before.